In the map editor, when a habitat is selected, clicks on its count buttons at the bottom of the map area go to the map instead of the buttons. The buttons should respond. Map clicks elsewhere should keep working as they do now, including dragging and placing.

Right now the pointer handler takes the mouse position from MapMouseCanvas and marks it as inside the map when it lies within x 248–1280 and y 72–732. The bounds were chosen to match the editor's panels, so anything within them counts as map input. A selected habitat's count buttons are drawn inside that rectangle, though, so a press on them is also taken as a map press. It probably reselects, places or starts a drag instead of changing the count.

I'll add one exception right after the bounds check. If mapSelected names an entry in mapGroups whose kind is 7 or higher, and the point falls in the button strip (265, 680, 273 × 44), I set inMap to false and the existing not-in-map path leaves the press to the GUI. Keying this to the habitat being selected, and not shrinking the map bounds for good, keeps that strip usable for map clicks the rest of the time. I still need to confirm that the rect matches where the count buttons are actually drawn. A test should select a habitat, click a count button and check that the count changes while the selection stays. It should also check that a click in the same spot with nothing selected still reaches the map.